The transaction report has several problems. When the waste-type column is switched on, the subtotal and total footer rows come out one cell short, so they misalign or go missing. The average weight per group is too low whenever some jobs have no recorded weight, because those jobs still count in the average. Two reports built at the same time can also interfere, because each new report replaces the writer that every instance uses. The footers should line up in both layouts, the average weight should cover only weighed jobs, and each report should keep its own writer.

The class keeps its PdfWriter in a static field, pdfWrite. The comment on it already says the problem: each new instance overwrites it, so two reports built at once share whichever writer was assigned last. Anything that reads pdfWrite while one document is being built can end up pointing at another report's writer. Making the field an instance field gives each report its own writer. The page header takes its writer from itsEvents, so it is probably unaffected either way. I still need to check that nothing relies on the field being static, such as a static method or another class reading it through the type.

Most footer rows in the grouping tables end with a label cell "Nett", its value, and a trailing blank cell. The blank cell is sized for the layout without the waste-type column. In the level-2 footers it spans 2 columns. When showWasteType adds a column, the row is one cell short. iText probably holds back an incomplete row, or lets the next cells flow into it, and either way the footer looks wrong. Making the blank span 3 columns when showWasteType is set and 2 otherwise fixes this without touching the column setup.

The header-item total footer is different. It adds a single blank cell with no colspan, so it is short in both layouts. I give it the same conditional colspan and reset Colspan to 1 afterwards, so later cells in the table are not widened by accident. The level-1 total row in the grouping path ends on the Nett value with no blank at all. It is probably already complete without the waste-type column and one cell short with it. There the simplest fix is one extra blank cell when showWasteType is set, because a spanning cell in the other layout would overflow the row. Resetting Colspan to 1 after every spanning blank matters, because DefaultCell is shared state.

For the level-2 totals, AvgPrice already divides TotalPrice by PriceJobs. AvgWeight, though, divides TotalWeight by Jobs, the count of all jobs. TotalWeight adds NetWeight.GetValueOrDefault(), so jobs with no weight add zero to the total but still count in the divisor, which pulls the average down. Dividing by WtJobs, which is probably the count of jobs that have a weight, matches how the price average works. The zero guard stays: with no weighed jobs the average is 0 rather than a division error. I should check that WtJobs is actually incremented wherever Jobs is for weighed rows, and whether a level-1 average has the same flaw.

Tests should build the report with showWasteType both true and false. They should check that every subtotal and total footer row is complete and that the following rows keep their alignment. A grouping where some results have a null NetWeight should give an average equal to the total weight over the weighed jobs only, and 0 when none are weighed. Building two reports at the same time should leave each document with its own writer.